The input recorder drops the final run of frames: when a recording is ejected, the run still being counted never reaches the stored events, so the tail of a replay is lost or made up. The level tests need to expect that last run to be kept. The level-title fade check also needs to expect the alpha the title actually has after 150 frames, not full opacity.

Today the recorder merges equal frames into runs and keeps the current run open. Only finished runs go into `events`, so the seven recorded moves (1, 1, 1, 0, -1, -1, 0) are stored as three entries with repeats 2, 0, 1. The trailing 0 frame is never stored. Replay still yields seven frames ending in 0, probably only because input past the end reads as neutral. A recording that ends on real movement would therefore replay wrong. The fix is to push the open run when the recording is ejected, rather than have the player synthesise the tail. The test should then expect four events with repeats 2, 0, 1, 0. It should still expect the same seven replayed values, and the finish action should still fire after the last run. I need to check that ejecting an empty recording does not push a bogus run.

The title check currently expects alpha 1 after 150 frames. The fade has not finished by then, so the test should pin the exact value, 151/255, and not assume completion. This sits alongside related fixes elsewhere. Enemies' `Die` should run once, on the hit that takes hp from above zero to zero or below. It is also called outside `Assert.IsTrue`, so it still runs in builds where assertions compile out.